The local variable and parameter names in the ViewModel and Model code follow no single convention, and that makes the code harder to read. Some locals carry the "m" prefix that elsewhere marks a field. Some locals reuse an abbreviation like "pRd" whose "p" normally marks a parameter. Some parameters, such as `DispYMD`, lack the "p" prefix entirely. Others are opaque, like `bitmap1`, `g1` and `mapsm`. I want these names made consistent: "p" only on parameters, "m" only on fields, and plain descriptive camelCase for locals. Behaviour must not change at all.

In this grid view class, `SetValue` builds a `Record` from the incoming `pRecord` dictionary. It copies eleven string fields, from `CaptureID` through `Height`, and then adds them as a row to `mDtGdView`. The local holding that record is named `pRd`. The project uses "p" for parameters, as in `pRecord`, `pYear` and `pMonth`, so `pRd` reads like a second argument, and `pRd` sitting next to `pRecord` is confusing. I'll call it `modelRec`. That says it is the model-side `Record` built from the raw dictionary.

`SetFormat(bool DispYMD)` and `DataLoad(int pYear, int pMonth, int pDay, bool DispYMD)` go the other way. There `DispYMD` is a parameter without the prefix, and in `DataLoad` it sits beside three prefixed siblings. Renaming it to `pDispYMD` in both methods makes the signatures uniform. The flag controls whether the year, month and day columns are visible and whether their header cells get centred alignment, and that logic stays exactly as it is. The parameterless `SetFormat` overload calls `SetFormat(false)` positionally, so it is unaffected. The other `DataLoad` overload calls `DataDisplay(getToday, false)` and also needs nothing.

The alternative would be a broader sweep that also renames fields like `mDtGdView` or the `_Columns` and `_Header` constants. Those already follow the field convention, and touching them would spread churn across files for no gain. I'm keeping the scope to locals and parameters only.

The same pass applies to neighbouring files. In the list-status dispatcher, locals named `mImgBtnMan`, `mapsm` and `mapfm` become `imgBtnMan`, `picBoxSquaMan` and `picBoxFullMan`. The grid instances `mdtgyMain`, `mdtgmSub` and similar become `dgvYear`, `dgvMonth` and `dgvDay`. In the model, `mBakInf` becomes `bakInf`, and `mComPicFull` becomes `picBoxFullMan`. In the image drawing code, `bitmap1` and `g1` become `bitmap` and `g`, and `TblCap` becomes `tblCap`.

One caution in the model file: genuine fields like `mDtgdvwMain`, `mDtgdvwSub`, `mFMain`, `mImgBtnMan`, `mPicManSqua` and `mSearchView` are referenced right next to the renamed locals. I have to leave those alone and rename only what is declared inside the method.

For edge cases, the main risk in parameter renames is named arguments at call sites. A caller writing `DispYMD: true` would stop compiling. The calls I know of, such as `DataLoad(DateTime.Now.Year, DateTime.Now.Month, true)` on the month grid, are positional, but I still need to search the project for named usages of `DispYMD` on this class. A renamed local could also shadow or collide with an existing field. In the dispatcher, `imgBtnMan` lacks the "m" prefix of any `mImgBtnMan` field, so I see no collision, though I'll confirm with a build.

Verification is mainly compilation plus a behavioural check that nothing moved. A useful test would feed `SetValue` a dictionary with all eleven keys and assert that the added row contains the values in the same column order. It would also call `SetFormat(true)` and `SetFormat(false)` and check the visibility of the year, month and day columns. Those pin the output so a careless rename can't silently swap a field.